In the Configurar form, the table layout panel that holds the proxy address and credentials sections is called tlpProxy2Panel. The name suggests a second proxy panel rather than saying what it contains, and it sits next to tlpProxyPanel, which makes the two easy to mix up. Please give it a name that says it holds the proxy's data (address and credentials), keeping the Portuguese naming used elsewhere. The form's layout and behaviour must stay exactly as they are. This is purely so the designer and the code-behind read clearly.

Today the designer code declares a TableLayoutPanel field named tlpProxy2Panel. InitializeComponent creates it, adds it to tlpProxyPanel at column 0, row 1, and fills it with pEnderecoProxyPanel in row 0 and pCredenciaisProxyPanel in row 1. It has a single 100% column and two rows: the first row is absolute at 81, the second is a default RowStyle. It is AutoSize with GrowAndShrink, docked Fill, with zero margin, and its TabIndex is 1. The code-behind shows and hides it in ckbProxy_CheckedChanged. The constructor also mentions it in a comment, where it explains that the saved checkbox state decides whether the address and credentials block is visible.

Nothing is broken. The problem is only readability. "Proxy2" reads as a second proxy, but the panel is really the block of proxy details that appears under the "tem proxy" checkbox row. I'm calling it tlpDadosProxyPanel. That matches the Portuguese used in the sibling names (pEnderecoProxyPanel, pCredenciaisProxyPanel, pTemProxyPanel) and keeps the tlp prefix and Panel suffix. I considered names like tlpEnderecoCredenciaisPanel, but they are long, and "Dados" covers both children without listing them.

The rename has to be complete. It touches the field declaration, the construction line, the Controls.Add into tlpProxyPanel, the whole property block including the Name string, the SuspendLayout, ResumeLayout and PerformLayout calls, and the designer comment header. Leaving the Name string as "tlpProxy2Panel" would be harmless at runtime but confusing in the designer, so it changes too. In the code-behind, both Visible assignments in ckbProxy_CheckedChanged and the constructor comment need the new name. Every property value stays the same, including the Location at (0, 53), the Size of 306 by 147, the row styles and the TabIndex, so the layout does not move.

Other places that may use the old name still need a look. If the form has a .resx file with entries keyed on the control name, those keys would need renaming. Any other code-behind or helper that reaches the panel by name, for example through Controls.Find, would also break silently. Probably neither exists, but I'll search the project for "tlpProxy2Panel" before finishing. The search should return nothing afterwards.

There is one behavioural edge here, and it should survive the rename untouched. When ckbProxy is unchecked, the panel is hidden and txtEnderecoProxy is reset to "http://". When it is checked, the panel is shown and ckbCredenciais_CheckedChanged runs again, which also clears user and password if that box is unchecked. The constructor calls ckbProxy_CheckedChanged once so that the initial visibility matches the saved state. Because the rename is purely lexical, this logic keeps its exact shape.

There is little to test automatically beyond compiling, since a missed reference fails the build. A manual check should open the form in the designer and confirm it loads without errors and keeps the same layout. Then, at runtime, toggling ckbProxy should show and hide the address and credentials block, and opening the form with the saved proxy box unchecked should show it hidden.